The enemy-sequencing script that turns on each animal after the previous ones are killed is very hard to read. Its `Update` method is full of pointless casts and wrappers around plain values, and that clutter hides the actual conditions. That makes it easy to misread which enemy unlocks which. We want this script, and the similar noisy scripts around it, rewritten in plain, idiomatic C#. The result should compile cleanly, keep gameplay exactly the same, and be easier to review and change later.

Right now `Update` checks every frame whether the BoxColliders under `animalCollection` entries have all disappeared. Based on that, it enables the next enemy, toggles `AutoPathL1_2` on the "Third Person Control new" object, and at the end turns on `lastCamera` and the `FakeHorseRun_L1` component on `fakeHorse`. The logic itself is simple, but each index is written as `((int)(0))`, each type argument as `typeof(BoxCollider) as Type`, and each array element is wrapped in a `(GameObject)` cast before `SetActive`. The long conditions are already hard to scan, and this noise makes them worse.

Each of these constructs is a no-op. An integer literal is already an `int`. `typeof(...)` already produces a `Type`, so `as Type` does nothing. The `(GameObject)` cast is redundant because the same expression, `animalCollection[0].activeSelf`, is already used without a cast. That means the element type already exposes the GameObject API, and `animalCollection` is probably declared as `GameObject[]`. I still want to glance at the field declaration to confirm. If it turned out to be an `object` array, dropping the cast would break the build.

I am deliberately keeping the casts that do matter. `GetComponent(Type)` returns a `Component`, so to set `.enabled` on `AutoPathL1_2` and `FakeHorseRun_L1` the result still has to be cast to the concrete type. I will keep that cast, with just one set of parentheses instead of three. I considered switching to the generic `GetComponent<T>()` form, but that is a different call shape from the rest of this code and would make the cleanup larger than needed. The goal here is only to strip out what does nothing.

Edge cases are mostly about not changing behaviour by accident. Evaluation order and short-circuiting in the `&&` chains stay the same, and so do the indices 0 through 4 and the `isFirstEnemy` and `activeSelf` guards. The `print` messages keep their exact text, "set autopath on" and "sab maray gaey". If any `GameObject.Find` or `GetComponent` returns null, it will fail the same way it does now. This pass neither adds nor removes null handling. The existing comments describe how the blocks run each frame, and they should still be accurate after the rewrite, so I will leave them in place. Whether that repeated execution is right is a separate question and is out of scope here.

The same kind of noise exists in neighbouring scripts, and I am cleaning it up in the same sweep so the style stays consistent. That includes `as Type` on `GetComponent` calls in the wolf AI scripts, a `(float)` cast on `Vector3.Distance`, a `(string)` cast on `PlayerPrefs.GetString`, `as GameObject` on `GameObject.Find`, a `(Renderer)` cast on `.renderer`, and a `(GameObject)` cast on `other.gameObject`. In this file, removing `as Type` might leave a `using System` directive unused. That needs a look: if nothing else in the file uses it, I can drop it as well.

There is no behavioural change, so the checks are that the project compiles and that the level plays the same as before. Killing the first enemy should log "set autopath on", enable auto-path and activate enemy 1. Enemies 2, 3 and 4 should then appear in order as the earlier ones lose their colliders. Once all five are gone, "sab maray gaey" should appear, the last camera and fake horse should activate, and auto-path should switch off. A test should pin down that sequence and which component ends up enabled.